The warnings tree generator class is named ThreeViewWarningsGenerator. "Three" is a misspelling of "Tree", since the class builds the warnings tree view. The name is misleading when reading or searching the code, so it should be corrected everywhere the class is used, including the tests.

The generator is a lazily created singleton. Instance assigns _instance on first access, and WarningsCount holds the count from the most recent GetWarnings call. The view model calls GetWarnings to set WarningsTree, and the WarningsTree setter then reads WarningsCount into NumberOfWarnings. The only problem is the name. It says "Three" where it means "Tree" and hides what the class is for. I am renaming the class itself, along with the type of the static _instance field and the construction inside Instance, to TreeViewWarningsGenerator. I am not adding an alias or a forwarding class. This is internal code, and a leftover misspelled name would only keep the confusion alive.

Every reference has to change with it: both uses in the view model and both in the ElroRiaTests test. The file holding the class is moving to match the new name. Behaviour stays the same, so the existing test still pins the tree headers, the warning levels and a WarningsCount of 1. A search for the old name probably still needs to cover any XAML or other projects.